The note-drawing editor is hard to read and maintain because many variables have terse or misleading names. The recorder field is called `r`. The loading window is `lw` and the saved editing mode is `icem`. The second text block of a note button is called a date although it holds something else. Some locals are called `item`, `tb`, `file` or `e` when they hold a combo box, a dialog result, a page or a cloned element. Several media handlers also create objects they never use. I want descriptive names and the dead leftovers gone. How the editor behaves must not change.

The EditDrawing partial class spreads its state across several files, and the naming makes it hard to follow. The recorder is held in a field named `r`. StartRecording and StopRecording test it with `r?.isRecording`. In the linked-note combo box handler, the sender is cast into a local called `item`, and the loop over `PageController.LoadPages` names each entry `file` even though it is a page. DeletePage_Btn_Click stores the nullable result of a TellBox dialog in `tb`, which reads like the box itself. PasteUIElement names each clone `e`, a name that in WPF code suggests event arguments. In the save-and-navigate handler, the second child of the button's StackPanel is bound as `dateText`. That child is probably the icon text, not a date, so I'll rename it `iconText`.

The four media handlers (the first one in the hunk around line 387, MediaVolume_ValueChanged, the button handler, and the progress-seek handler) all share one pattern. Each allocates a `var grid = new Grid();` that nothing reads, then loops over the selected elements. When it finds a MediaElement, it assigns `(child as MediaElement)` even though the `is MediaElement media` pattern has already bound the typed value. I'll drop the unused Grid and assign `media` directly. That is the same object, so behaviour is identical. In the seek handler, the `time` local only feeds `mediaElement.Position`, so I can build the TimeSpan inline. The h, m and s arithmetic stays exactly as it is, including the negative-seconds case the comment describes.

I'm renaming rather than restructuring. The four media handlers obviously duplicate the MediaElement lookup, and pulling that into a helper is tempting. But that changes the shape of the code and is better done separately, where it can be reviewed on its own. This pass should be mechanical, so a reader can confirm every edit is a rename or a removal of dead code.

Because this is a partial class, renaming the `r` field to `recorder` has to happen where the field is declared too, along with every other reference across the partial files. The same applies to the other field renames I'm making at the same time: `lw` to `loadingWin`, `icem` to `savedEditingMode`, `indexP` to `requestedPageIndex` and `asCount` to `autosaveCountdown`. The shape buttons, the loading-window close calls and the autosave timer all touch these fields. I also want the remaining hard-coded "/Notivity/App/" path fragments to use `DataHandler.AppFolder`. The linked-note handler in this file already builds its path that way, and the constructor's comment says TB_Name_LostFocus must build the folder path the same way. After the renames, I still need to check for stragglers in the files I'm not editing, and the compiler will flag any reference to an old name.

Edge cases are few, since nothing semantic moves. Before deleting each `grid` local, I need to confirm nothing further down in the same method reads it. I also need to confirm that no lambda or closure in PasteUIElement captured `e` under that name. Renaming `e` to `clone` also removes any chance of confusion if the method ever gains an event-args parameter. The `SelectedIndex < 1` check and the `SelectedIndex-1` index into `listNotes` stay as they are.

For verification, the project has to build cleanly first. Then I'd exercise the paths whose names changed and check that behaviour matches today. Starting and stopping a recording should still place the clip on the canvas after the file is written. Pasting should still offset each clone by 10 units right and down and register it for undo. Choosing a linked note should fill the page chooser with page names, and choosing "None" should hide it. Deleting a page should still require confirmation and keep at least one page. Seeking with the progress slider should still land on the same position.